The generated coding-string data has no entries for LACK_COAST or TEXT_CHANGE_LANGUAGE, so panels that look them up probably fail or show nothing. Both should be present. The language panel's title should also read differently in Korean, so that a language change visibly shows on it.

Right now the generator walks a fixed array of e_coding_string keys. For each key it builds a coding_string_info whose text in every language, Korean included, is just key.ToString(). It adds that to t._dic_info and saves the table to game_data/info_coding_string. Any key left out of that array has no entry. A panel that looks one up probably gets a missing-key failure, and that still needs a look on the UI side. Adding LACK_COAST and TEXT_CHANGE_LANGUAGE to the array closes that gap the same way as every other key.

Because every language carries identical placeholder text, switching language has no visible effect anywhere. After the loop, I'll give TEXT_CHANGE_LANGUAGE its own Korean text, "게임언어 변경". I set it after the loop rather than special-casing inside it, so the uniform placeholder loop stays simple. A test should pin down that both keys exist in the saved table, and that only the Korean text of TEXT_CHANGE_LANGUAGE differs from the key name.